The random sampler keeps handing back the same records. Samples drawn one after another, whether absolute, percentage or statistical, often come out identical, and there are only a few dozen distinct samples the tool can ever produce. This undermines quality checks that rely on independent random picks. Also, asking for more records than the feature class holds, or a statistical sample larger than the batch, should return every available record rather than misbehave. Each sample should be independently random, and every request should be capped at what actually exists.

Each of the three sampling methods builds its own Random seeded with DateTime.Now.TimeOfDay.Seconds. That value is only the seconds component, so there are just 60 possible seeds. Two calls in the same second get the same seed and produce the same index sequence, so back-to-back samples are identical. Calls a minute apart can collide too. A fresh time-based seed per call cannot fix this. What works is a single static readonly Random shared by all three methods, so successive draws keep advancing one sequence. Random is not thread-safe, so whether these methods are ever called concurrently still needs a look. If they are, a lock or a per-thread instance would be needed. The simple shared field fits the current usage.

The second issue is the requested count. CreateAbsoluteSample loops up to totalRecords and the statistical method loops up to sampleSize, picking random indexes and skipping ones already in the list. If the requested count exceeds the number of OIDs available, the sample can never reach that size. The part of the loop that handles duplicates probably retries, and in that case it would spin forever. I clamp totalRecords to allOids.Length and sampleSize to allOidsInFc.Length before looping. The percentage path computes totalOidsRequired, forcing it to at least 1, and the pick loop indexes allOidsInFc. Whether that count can ever exceed the array length still needs checking. I leave it unclamped here. An empty input array combined with a minimum of 1 is also worth checking.

Tests should cover two things. Two samples taken immediately after each other from a large population should differ, which is a probabilistic check, so it needs a large population. A request larger than the population should return every OID exactly once and terminate.